The grid theming code compares the current theme against bare numbers (0, 1, 2, 3), and the trailing comments ("sweet", "edge", "classic white", "gtk") no longer match the names the themes go by now. Readers cannot tell which colour scheme each branch belongs to without cross-referencing elsewhere, and the same pattern is duplicated in another grid. The theme checks should read by theme name, with colours per theme left exactly as they are.

Right now each cell in columns 1 onward is styled by calling ObmeLio.GetCurrentTheme(activePatientId) and comparing the result to 1, 3, 2 or 0. Value 1 gives a black background with white grid lines, 3 gives black cells with OrangeRed text, 2 gives white cells with black text and a black grid, and 0 falls back to SystemColors.Control. The comments beside these comparisons use labels that do not describe what the branches actually paint, so the numbers are effectively undocumented.

I want each comparison to name its theme by what it looks like: black, submarine, white and classic, as named constants on the ObmeLio class holding 1, 3, 2 and 0 respectively. Putting the names next to GetCurrentTheme keeps one source of truth instead of scattering literals; the stale comments then go away because the names carry the meaning. I still need to check that these constants exist on ObmeLio with exactly those values, and add them if not, since a wrong value would silently paint the wrong scheme. An enum would be tidier, but GetCurrentTheme probably returns an int, and switching types would ripple further than this cleanup needs.

The same four comparisons appear in another grid-styling loop, so I change both together so they stay consistent. Control flow, branch order and colours remain as they are; only the comparison operands and their trailing comments change. A test should pin down, for each theme value 0 through 3, that a styled row gets the same BackColor, ForeColor and GridColor as before.